The registry classes describe the same kind of thing, an ordinary child element in the registry namespace, with several different element-kind values. The provisioning and reference choice classes use `Named`, another choice class uses `Normal`, and the query-provisioning response uses `NotNillable` and `NotRoot`. Nothing in the members suggests that these differences are intended. That makes the attribute metadata hard to read and risks the serializer treating identical children differently. All registry choice and sequence members should declare their element kind one consistent way, and serialization output should stay exactly as it is.

This class is a choice over four options: `ProvisionAgreement`, `DataProviderRef`, `DataflowRef` and `MetadatataflowRef`. Each property carries an `ElementInfoChoiceClsOpt` attribute with the element name, the registry namespace, `XmlElementType.Named` and the option's type. Sibling registry classes express the same situation with `XmlObjectBase.XmlElementType.Normal`, `NotNillable` or `NotRoot`. `NotRoot` is the one that comes closest to saying what these members are: children, not document roots. The varied enum members probably carry no real distinction for choice options. I am aligning every registry member on a single value, `XmlElementType.Element`, across these classes at once, so nothing still refers to the old names. The same pass fixes the casing of `XmlElementGroupType.none` to `None`. I still need to check how the attribute readers branch on the element kind, to be sure that collapsing these values does not change how any member is written.

I only touch the element-kind argument. The name strings, namespace and type arguments stay as they are. In particular, the misspelled "MetadatataflowRef" stays. The doc comment notes that the attribute, the field and the selection string must agree, so correcting the spelling in the attribute alone would break the choice selection. That fix needs its own change. Further registry classes probably use the old values too, and they need to move together with this one.

A test should build each of the four choice options in turn, serialize it, and check that the emitted element name and namespace are unchanged, including the "MetadatataflowRef" spelling. It should then parse the output back and confirm that the same option is selected. A similar round trip on the query-provisioning response should confirm that the collections and the mandatory `StatusMessage` still serialize as before.